The electronic-filing command handler passes bare integers, 1004 for back and 1005 for next, to SetUserControlResultCode, and only the trailing comments explain them. Other interview screens hard-code the same numbers. The handler should say which navigation outcome it means by name, so readers do not have to decode numbers and the values cannot quietly drift from their shared definitions.

Today the handler's "SuccessBack" branch resolves IInterview through Intuit.Dalvevik.Map.Factory.Ioc and calls SetUserControlResultCode(1004). The "SuccessContinue" branch does the same with 1005. The meaning lives only in the "//back" and "//next" comments. The named result codes sit in ResultCodes under Intuit.Dalvevik.Wte.Service.Outline, so I add that using and pass ResultCodes.kEPRC_Back and ResultCodes.kEPRC_Done. I'm treating these as the same 1004 and 1005 values, because other screens use the same old numbers for back and next. I should still check the constant definitions and confirm that SetUserControlResultCode's parameter type accepts them without a cast. Otherwise the behaviour would change silently.

I leave the other branches alone, including "SuccessHoldGetLateDates". The same cleanup is needed in the transmit screen, the ProReview screen (its 1007 becomes kEPRC_Button1), the interview view model's back button, and the McUI add, edit and button-push paths. A test should assert that each of these commands still sends the same numeric code as before.